Resort IDs are now zero-based. The first resort, Mount Fuji, has ID 0, but the boards tests still look up and play resort 1. They read the par from the wrong resort and record rounds against the wrong course. The tests should target the first resort again so that prize and leaderboard checks use Mount Fuji's holes.

Today the boards tests assume Mount Fuji is resort ID 1. The challenge-round test finds the par of hole 2 with Resorts.Find(r => r.ID == 1). PlayRound calls main.SetCourseInfo(1, 1, "Bamboo Forest", 4, 0, 0) for what its summary calls Mount Fuji's first hole. IDs now start at 0, and TourBeltController now maps a resort to the tour numbered ID plus one. So resort 1 is probably the second resort or missing, and these tests would read the wrong par or fail with a null lookup. The chest and gear tests need the same fix in their SetCourseInfo calls.

The simplest fix is to change the literal 1 to 0 wherever it means the first resort. I would not compute the ID from the list, because the tests state fixed courses on purpose. I keep the hole IDs (1 and 2) and the par 4 as they are, since only the resort numbering changed. The rank screen's doc comment should say "the first resort" so it no longer names an ID. The tests should keep pinning that one stroke under par wins the first prize and a score at par wins the second, measured against the first resort's hole 2.